The app's online check always pings a fixed public web site before a download can start. On a machine without internet, such as a test box running against a local lesson server, the Download command never gets going. The check should be pointable at a chosen server through the LEARNENGLISH_SERVER setting, as documented in the README.

Right now the container registers INetworkService as a NetworkService built with a hard-coded public address. Downloads on the lesson page go through that check first. Offline, the check fails and the download never starts, which is why the library tests worked around it by starting downloads at the download service directly. Those tests should instead tap the page's Download button like a user would. I'll read the LEARNENGLISH_SERVER environment variable when the service is resolved and fall back to the current address when it is unset, so normal installs behave exactly as before. I'm using global::System.Environment because the enclosing namespace has its own Umbrella.Environment, and a bare Environment would probably resolve to that.

An empty but set variable would still replace the default. I'm not guarding against that, so the README should say the value must be a full address. Related work sits in other files. The presentation's DownloadStatus has to keep Completed distinct, so that the remove action only cancels active downloads. The tests should also run on a fresh device. A test should pin down that tapping Download with the variable pointing at the local server reaches Completed, with progress at 1 and the video stored under the app's local data.